Several names in the ConnectionManager code are unclear or misleading. A data-sharing model field is called a "server manager", a local variable starts with a capital letter like a type, there is a stray double semicolon, and host-name comparisons use single-letter variables. The names should match what they hold, so the code is easier to read and maintain, with no change in behavior.

In this form class the DataSharingManager reference is stored in m_servManager. Initialize assigns it when the model is a DataSharingManager, and Update reads it to call GetDataSharingConfig. The name implies a server manager, which it is not. The field should be m_dataSharingManager, to sit alongside m_dataSharingController and m_vectorChartSharingController. In ckBxChartSharingVector_CheckStateChanged, the local DataSharingConfig has the same name as its type, Configuration.DataSharingConfig, which makes it easy to misread. It becomes dataSharingConfig in camelCase, and the empty statement after GetDataSharingConfig() goes away. A companion file is getting the same treatment: a and b become masterHostName and slaveHostName where they are compared with the registry host name.

Everything here is renaming only. Control flow and calls stay the same. Because the field is private, the rename is probably confined to this class, but I still need to check for any other reference to m_servManager, such as designer code or Dispose, so the build stays clean. There is no behavior to test beyond compiling. The existing show/hide behavior of the vector chart sharing checkbox should still work as before.